The Specification business layer no longer builds against the current model and enums. The lifecycle sign-off filter is one of the places that breaks. It must compile again and still copy approvals only for statuses whose transitions require sign-off.

The approval-copy code collects the distinct SS_FROM statuses of RndvLcTr transitions for the specification's LC and LC_VERSION. It filters on SIGNOFF_REQUIRED equal to ApprovalScheme.NeedsApproval. That comparison probably no longer type-checks, because the column is typed as a yes/no flag, most likely NullableBool. I compare it to NullableBool.Yes instead. I don't cast or convert the old enum, because that would hide any mismatch. The comparison belongs in the enum the column actually uses, and it still has to translate into the query. A transition whose flag is No, or empty if the column allows that, keeps contributing nothing.

The surrounding parts need matching fixes so the whole class builds. Attribute lookups should use ID instead of ATTR or AttributeDefinitionId. Info-field lookups should use InfoFieldNodeNumber. Spec-attribute removal should use ObjectVersion. The Utils reference should be qualified. Loop variables that are used untyped also need explicit types.

A test should pin that only SS_FROM values from transitions with sign-off required feed the RndvStypeApproval lookup.